The method that collects distinct values from the selected rows and returns them as object[] fails when the element type is a value type such as int: it throws InvalidCastException. It also appears to drop a real value that equals the type's default, such as 0. It should return every distinct value, boxed in object[] when needed, for value and reference types alike.

The method fills a preallocated `buffer` of `elementType`. Before each `SetValue` it checks `Array.IndexOf( buffer, value ) < 0`, which searches the whole buffer. The unfilled tail is still default-initialised, so for an int column a genuine 0 matches an empty slot and is skipped. A null would probably be skipped the same way for reference types. Limiting the search to the filled range with `Array.IndexOf( buffer, value, 0, index )` fixes this without changing the dedup logic.

The cast failure happens because `finalResult` is created as `elementType`. An int[] cannot be cast to object[]; array covariance only covers reference types. I could change the return type, but callers expect object[], so I keep it. When `elementType.IsValueType` is true I allocate an object[] instead and let `Array.Copy` box the elements. Reference types keep their typed array, which casts fine, and the outdated comment needs updating. Tests should check that an int column with a 0 among other values returns all distinct values boxed in object[] without throwing. They should also confirm a string column still returns its typed array.